The helper methods on ValueConverter and several related classes have meaningless short names like beo, bep, bet and bew, so call sites such as the tag-value dialog can't be understood at a glance. Give them descriptive names so the code reads clearly and is easier to maintain.

In the tag-value dialog, the Direction box falls back to signDirection when the first part of the split tag is empty. That check calls ValueConverter.beo, and the name tells a reader nothing. From its use here and in ColumnKinds.HasValueList, which negates it, beo is a blank-string test. So I'm renaming it IsBlank, alongside the other converters: bep becomes ToBool, bet becomes ToInt, bew becomes ToText and bfc becomes ToDate. I'm renaming rather than wrapping because a wrapper would leave the cryptic names in place. The behaviour has to stay identical, including how a null tag is handled, since it is coalesced to empty before the split.

This is a pure rename, so every caller across the project needs updating at the same time. That includes ColumnKinds, ExportPreviewForm and ColumnTreeForm, plus probably other files that still need a look. Comments that mention the old names should change too. The compiler catches any missed reference in code, but not one in a comment. A useful test would pin down that a blank first part still yields signDirection, and that a non-blank value passes through unchanged.